Three board bugs need fixing in Item mode. Tapping a block can clear same-coloured blocks on the far side of an item, as if the item linked them. A second neighbouring item of a type already in a combo vanishes when it should stay and fall with its column. Cancelling the brush picker can leave the board ignoring taps.

In the grouping pass, every block that is not yet `isGrouped` is expanded through `GetAroundBlocks`. Item blocks are included, so an item carrying a colour joins a group and bridges blocks on either side of it. I will only start from blocks whose `itemType` is `ItemType.None`. I still need to check whether `GetAroundBlocks` itself steps through item neighbours. A test should place a bomb between two runs of one colour, tap one run, and assert the score stays 0.

In the combo path, `CombinedItem` is already called for only one neighbour per type, but `listAroundItems` still holds every neighbour, so the extra ones probably get cleared later. I will drop entries that are still `isActive` right after that loop. I am assuming `CombinedItem` deactivates the items it takes, which I should confirm. The test puts an extra RocketV beside the pair and expects it to end up at (8,8). Separately, closing `brushPicker` on deselect never restores `isTouchable`. I will set it back there, and the test can toggle the brush button twice before tapping.